Callers who lay out a line of text have no way to ask a glyph map for the glyph of each character without warming the glyphs up for drawing. Empty text should produce the same empty glyph array as an empty glyph line, so layout code can compare and share it.

Today the abstract glyph map has ContainsGlyphs and WarmUp, plus an indexer that returns the glyph for a single character. WarmUp does more than look glyphs up: it readies them for drawing. Line layout code only needs the plain per-character glyphs. So I am adding a concrete, non-virtual lookup on the base class. It builds an array the length of the text and fills each slot from the indexer, leaving null wherever the map has no glyph. Putting it on the base class means no subclass has to implement it.

For null or empty text, I return GlyphLine.EmptyGlyphLine.Glyphs. That gives one shared zero-length array, not a new one each time, which is what the GlyphLine documentation promises. Callers must not write into that array. A test should pin down three things: empty and null text return that exact instance, missing characters come back as null, and the array has one entry per character.